When a beetle GameObject has no matching AnimalData entry, the error is logged and the setup goes on. It then throws a NullReferenceException as soon as a Walk or RunFast clip is present, because its speed is read from a null aniSpeed. A missing entry should log the error and leave those clips at their existing speed instead of crashing.

Right now the lookup loop leaves aniSpeed null when nothing matches. The null check only logs "Fail to find AnimalData!!!!!" and lets execution continue. Further down, each clip block checks whether the Walk or RunFast animation exists. Its else branch then unconditionally dereferences aniSpeed.Walk or aniSpeed.RunFast, which throws whenever the clip exists but the data doesn't.

I could return early after the LogError. That would also skip the per-clip "has not ... animation" warnings, which are still useful diagnostics. So I'm guarding each speed assignment with a null check on aniSpeed instead. Missing clips still warn, present clips keep their default speed, and the error log stays. The comment above the null check needs updating so it describes the new behavior. The insect and bird handlers have the same pattern with animationSpeed and need the same guard. A test should cover an unmatched name with both clips present: no exception, the error logged, and both speeds unchanged.